The split-booking mask in the accounting module no longer compiles against the current booking and binding APIs. Several calls and enum references in it do not match what the rest of the code now offers. The mask must build again and behave exactly as before. That means binding the incoming booking's account, amount, split and remainder fields, checking accounts and quantities, closing the account info panel on exit, switching to name search for alphanumeric charts of accounts, and listing only the partial bookings under their incoming booking. Other masks that share these helpers depend on them staying consistent.

The mask wires its summary fields through `bindingSource` to a `DisplayableHauptbuchung`. The `Aufteilung` property setter writes `value ?? typeof(DisplayableHauptbuchung)`. The operands there are a class instance and a `Type`, and they share no common type, so the compiler rejects the expression. The intent is clear: with no booking, the source should still carry the type so the bindings can resolve their property names. I want to keep that intent and only widen the left side to `object`. Turning it into an if/else would say the same thing in more words.

`CreateBindings` calls `BeginInit` and `EndInit` directly on the `BindingSource`. Those members are reached through `ISupportInitialize`, which is explicit on that class, so the calls have to go through the interface. I'll cast rather than add a helper. The file probably needs `System.ComponentModel` in its usings for the cast to resolve, and I still need to confirm that.

The remaining failures are mismatches with shared helpers. `CheckLoadKonten` now wants a second argument. I'll pass `false`, but I need to read what that flag controls. Whichever value matches the old single-argument behaviour is the right one, because the quantity and service-date editability logic that follows depends on which accounts come back. `BuchungUtils.ShowOrCloseKonteninfos` takes a fourth parameter, and `null` seems the neutral choice for a close-on-exit call that already passes `null` as its second argument. The check for an alphanumeric chart of accounts refers to `KontenplanTypen.Alphanumerisch`, but the enum member is `Alpha`. The tree display of a split passes `BuchungSearchDates.None`, and the member to use is `Default`. Before I rely on that, I have to check that `Default` really means no date restriction here. The display is driven by an explicit array holding only `hauptbuchung.Eingangsbuchung`, so a date filter that dropped it would leave the tree empty and the row-hiding loop would find nothing.

Other code makes a different choice for some of these mismatches. It bridges them with alias members on the field and check enums, and with optional parameters on `AddEntry` and `CheckTextbaustein`, so callers keep compiling. I could push aliasing further, for example an `Alphanumerisch` alias or an overload of `CheckLoadKonten`. But aliases on `KontenplanTypen` and `BuchungSearchDates` would leak into every switch and `ToString` on those types. An overload would hide a decision about the flag that I'd rather make visibly at the call site. For this file, fixing the call sites is clearer.

Edge cases to keep in mind:
- A null `Aufteilung` must still leave the five text bindings valid, so the form opens without a booking.
- Text that parses as a number must not trigger name search even on an alphanumeric chart. The guard keeps the `long.TryParse` check, so that holds.
- Closing the form must still hide the info panel before the OK-on-unchanged logic runs.

Checks should pin this behaviour down. The form must compile. Setting `Aufteilung` to null must leave `bindingSource.DataSource` equal to the `DisplayableHauptbuchung` type, and setting a real instance must show formatted "N2" values for `Aufteilung` and `Restbetrag`. On an `Alpha` chart, non-numeric text in the counter-account field must switch to search by name. Displaying a split must show only its partial bookings, with the incoming booking's row hidden. A quantity field with an existing non-zero value must stay editable after the `CheckLoadKonten` change.